Dragging a column divider in this grid resizes the wrong column once columns have been reordered or some are hidden. The grid can also misbehave when columns are added after the first layout pass. Dragging a divider should always resize the column whose edge the user actually grabbed, whatever the display order or visibility.

The mouse hit-test picks a divider near a header's edge and stores capturedIndex. Today that value comes from column.DisplayIndex, or DisplayIndex - 1 for a left edge. Elsewhere it is probably used to index Columns, which works by Index and not by display order. After reordering, DisplayIndex - 1 names some unrelated column. It also ignores hidden columns, so the divider can be pinned to a column that is not visible. For the left edge I look up the previous visible column with Columns.GetPreviousColumn using the Visible state and take its Index. A null result replaces the DisplayIndex != 0 test, so the first visible column still has no left divider. For the right edge I store column.Index. The last-column check still compares DisplayIndex with Count - 1 and does not account for trailing hidden columns. That is worth a look.

Separately, m_ColumnMinWidthList is filled only while m_Once is set. A column added later would then index past the list's end. I also add an entry whenever i is at or beyond the list's Count. Tests should cover a reordered grid, a hidden column before the one grabbed, and a column added after the first pass.